The test for button61, which exports the selected shapes as PNGs into the "演示文稿1 的元素" folder, does not check that the folder gets opened. Opening the folder fails under Mono with a Win32Exception, so the test expects that error and swallows it on later clicks. Instead, the test should confirm that Explorer is started on that folder, and the clicks should run without error.

Today the first click on button61 is wrapped so that a Win32Exception is expected. The comment explains why: the folder path ends in a backslash, and Mono's process start cannot pass that as an argument. The later slide-export and Ctrl-click calls are wrapped in Record.Exception just to get past the same failure. So the test never checks the open-folder step, and it would also hide any real exception from those clicks. The file checks are fine: two PNGs, a red pixel at 50,50 in the second, then 3 and 5 files.

The button193 and splitButton2 tests assert process launches through a Started(1, ...) helper and get back command lines like "Explorer.exe " plus the path. I'll use that helper here too, so the first click should yield exactly "Explorer.exe " + dir + "/". The later clicks then run bare, so any exception fails the test. The Win32Exception expectation goes away, and the System.ComponentModel using goes with it. Started probably lives in a shared base class that the button193 test also uses, but I still need to check that.